UDP device discovery in WorkBench.Net misbehaves. If starting the listener fails, the error is silently swallowed and the listener still believes it is running. Received datagrams are decoded from the whole receive buffer, not just the bytes that arrived, so leftover bytes from older packets can corrupt device matching. A socket error during receive also breaks the callback. Discovery should report failures and parse only real data.

The start method wraps its socket setup in a catch (Exception) that does nothing. A failure leaves running in whatever state it had, and the caller never learns that discovery is dead. I want that catch to set running to false and rethrow, so the state stays consistent and the error reaches the caller. In ReceiveCallback, EndReceiveFrom can throw a SocketException, for example when the remote side resets. Right now nothing catches it, and the callback aborts before it re-arms BeginReceiveFrom.

The decoding is wrong too. Encoding.ASCII.GetString(so.buffer) reads the entire buffer, ignoring numBytes, so leftovers from a longer earlier packet or trailing zeros feed into matching. I will catch SocketException, treat it as zero bytes, and decode only the first numBytes. The decode has to happen before BeginReceiveFrom re-arms on the same so.buffer, because otherwise a new datagram could overwrite the data mid-read.

With zero bytes the message is empty and should probably fall through to UNKNOWN_DEVICE. That still needs a look. A test should check that a short packet after a long one decodes only the short packet, that a receive error keeps listening, and that a failed start rethrows with running false.